When an actor is moved away from the origin and exported to BVH with a rest-pose preset such as Mixamo, the OFFSETs in the hierarchy come out wrong. The root offset picks up the actor's placement in the scene. Exported offsets should describe the skeleton relative to the actor, no matter where the actor stands, so the file works the same wherever the character was placed.

With pre-rotations enabled, the BVH hierarchy writer takes offsets from world positions. The root uses `transform.position`, and each joint and end site uses its `position` minus the parent's world position. Children cancel out the placement, but the root does not. An actor moved 5 units along X therefore writes that translation into the root OFFSET. I'll switch all of these to `modelPosition`, which is measured from the actor. That covers the root offset, joint offsets, end sites, and the parent position passed down the recursion. Then the whole chain is measured in the same space. The comments also need to say "model position" instead of "world position". The local-position path without pre-rotations stays as it is.

The test should place the actor at (5,0,0) and export with the Mixamo preset. It then reads the first two OFFSET lines. The hips should be 100 cm up with no X, and the spine should be 50 above them with no X. Because X is negated, I'll compare absolute values.